After a level is loaded again (for example after Restart and pressing Play), the enemy and object spawners can stay silent for a long time. The last-spawn time they share stays from the previous run, while the level clock starts again at zero, so a new squad waits until the clock catches up. A reloaded level should behave like a fresh one: each spawner sends its first squad after its own delay. The test setup today hides this by resetting the clock from outside. Pathfinding, the Cowboy volley and pooled MIB/MRT perks also need tests for their expected behaviour.

IASpawner and ObjectSpawner each have a static sLastSpawnTime. Each instance records its start from Time.timeSinceLevelLoad: IASpawner in mStartTime, and ObjectSpawner in mTimeWithObject, which it backdates by Cooldown. Time.timeSinceLevelLoad goes back to zero on every level load, but a static field lives as long as the program does. After a long session, sLastSpawnTime can hold a value such as forty-odd seconds. When the level loads again, any check that measures elapsed time against that stale value probably sees a negative or too-small interval, and spawning stalls until the new clock passes the old mark.

The test base hides this. Its Reset sets sLastSpawnTime back to 0 on both spawner types through reflection, so every test starts clean. A Restart inside a single test does not go through that path, and players who restart in the real game never get that reset at all. The fix belongs in the spawners, not in the harness.

The spawners already run setup when the level loads: IASpawner sets mStartTime there, and ObjectSpawner sets mTimeWithObject. I will set sLastSpawnTime to 0 in that same place, right next to them, because the level clock and the last-spawn time then restart at the same moment. I considered keeping absolute times with Time.time instead. That would touch every comparison the spawners make and break the link with Delay and Cooldown, which are measured against the level clock. Once each spawner resets the static itself, the reflection block in GameTest.Reset is redundant and hides exactly this kind of bug, so I will remove it.

One edge case needs a look. Every spawner instance writes the shared static, so several spawners in one level all set it to 0 during load, which is harmless. If a spawner were enabled or created mid-level, its setup would clear the shared clock while others are running. That is probably not how the levels are built, but I want to check how spawners are placed before I rely on it.

The main test runs a match until Time.timeSinceLevelLoad reaches 45, killing each squad under spawner 0 so new ones keep coming. It then restarts, clicks Play and waits 2 seconds, makes the new player immune, waits 12 more, and asserts that spawner 0's SpawnTransorm has children. Before the fix, the leftover spawn time should keep that transform empty.

While I am in this test file, I also want to cover behaviour that has no tests yet. For Pathfind, I build a triangle of three circles and a separate row of four. A path along the row should come back with 5 entries, and a path between two triangle points should come back empty, because only the largest group is kept. For the Cowboy perk played for another client (IsLocal false), Game.Get.InputBlocked must still be true afterwards. The enemy's Billboard should show one CowboyTarget mark at 0.5 seconds and none once the volley has ended. For pooled perks, I use the MIB grenade and the MRT squad twice. The grenade must be active at 0.2 seconds and gone by 0.7. The two MRT units must stand on opposite sides of the player, more than 10 units either way along the player's right, on the second use as well as the first. A small helper that mirrors PlayerController.UsePerk, taking the skin name and the local flag, keeps these tests short.